The sales services in GalraRo.Venda.Servicos stop compiling once the shared quote namespace under GalraRo.Orcamento (which holds the common quote contracts) is referenced. The bare name Orcamento no longer means the quote entity, so calls that load a quote by its identifier break. The services should build again and keep loading quotes exactly as before. Lost-quotation listing and registration are among the affected operations.

Every service method here loads the quote with Orcamento.Obter, relying on the using for GalraRo.Entidades.Venda.Orcamento to bring the Orcamento entity class into scope. In this file that happens three times: in the lost-quotation listing when IdentificadorOrcamento is set, in SalvarRegistroPerdaCotacao, and in RegistrarCotacoesPerdidasPorOrcamento. The code sits inside namespace GalraRo.Venda.Servicos, so C# looks up the simple name in the enclosing namespaces before it looks at the file's using directives. With a GalraRo.Orcamento namespace present, the lookup in GalraRo probably finds that namespace first, and Orcamento is then treated as a namespace, not as a type. A file-level alias would probably lose to the enclosing namespace in the same way. The fix I see is to write the entity as Entidades.Venda.Orcamento.Orcamento, which resolves through GalraRo.Entidades and cannot be confused with the new namespace.

I apply the same qualification at every call site and in typed declarations in the other service files. Some of them also need their contract usings adjusted, or aliased to the GalraRo.Orcamento.Comum contracts, where names now clash. Behaviour must not change: the same Obter call runs, the null-conditional on PerdasCotacao still gives nothing for a missing quote, and the rule checks that follow still run. The main check is that the solution builds. A test should confirm that saving and listing lost quotations still act on the right quote.